In the hearts-and-minds scoring code, the local variable holding the score change for a lost US unit or a killed enemy is named AmountFloat, even though it is an int, and the value is truncated before it is stored. The name misleads readers about the type. Rename it to something accurate so the scoring logic reads clearly, with no change in behaviour.

In the three places shown, the code computes a hearts-and-minds adjustment and passes it to ModifyHeartsAndMinds. The first is the nearest village losing points when a US unit is lost, from UnityEngine.Random.Range(-10, -4). The other two are villages gaining points when a hostile unit is killed, one inside the loop over villages and one in the else branch. Each time, the local is declared int and named AmountFloat. In the kill cases the float product of the roll and HostileUnit.HeartsAndMindsModifier is explicitly cast to int, so the name says the opposite of what the value is. That invites a wrong "fix", such as dropping the cast, or a wrong reading of the rounding the comments describe.

The simplest honest fix is to rename the variable to Amount and leave everything else alone. I considered making it actually float, but ModifyHeartsAndMinds takes the int here, and the comments spell out truncation, so the type is right and only the name is wrong. Each declaration is block-scoped, so renaming all three cannot collide with anything. No logic, ranges or calls change. Compiling is the real check, and existing scoring tests, if any, should pass untouched.